In a recording lesson, moving to the next sentence leaves the previous page's audio recorder behind. The next page then has two recorders. Leaving a page should remove its recorder, so that the next sentence has exactly one, with no leftover object from before.

When a page is cleared, TagPageObject destroys audioRecorder with UnityEngine.Object.Destroy and sets the field to null. audioRecorder is a component, though. Destroying it removes only that component. The AudioRecorder(Clone) GameObject stays in the hierarchy, and the next recording page instantiates another beside it. The fix is to destroy audioRecorder.gameObject, which removes the whole clone. I could instead search the hierarchy for stray clones when the next page is built. That only treats the symptom, and it would put cleanup on the wrong side of the page change.

The test belongs in the existing recording scenario in LessonKindsJobTests, after the recording has been stopped. It taps tongtrans/nextbutton.png and waits until the dump shows both the label "The dog runs in the park." and an AudioRecorder(Clone). Waiting for both is not enough, because the leftover object would already satisfy the recorder check. So the test also asserts that exactly one trimmed line equals AudioRecorder(Clone). Unity defers Destroy to the end of the frame, so the dump taken after the wait should no longer hold the old object.